The database editor's test coverage is thin. Today it exercises group merging and little else. Adding a word through the add/edit dialog has no test. Neither does removing selected words from the temporary group, deleting words along with the group's item count that follows, or the editor reopening at the position and size it had when closed. The merge test also reaches its menu command by walking the menu strip by hand, which breaks if the command moves to another submenu or a context menu. I want these behaviours pinned by tests so that regressions in everyday editor use get caught.

The existing merge test opens the editor, selects the temporary group, answers the confirmation box, and then digs out the command. It finds the MenuStrip named DBEditMenu, casts its miGroups item to ToolStripMenuItem, and reads miMainMergeGroups from the drop-down items. That couples the test to where the item sits in the menu tree. The host helper now gets a MenuItem lookup that reads the form's private field by name through reflection, so context-menu items work too. I'll switch the merge test to it, and the new tests will use it for miMainAddWord, miMainRemoveFromTemp and miMainDeleteWord.

For the add/remove/delete test, I first call UpdateResults on item 1 so that one Clothes word lands in the temporary group. Then I check and select Clothes and grab lvWords. The add dialog is modal, so I register a WhenOpen handler for frmAddEdit. It fills txtLang1 with "belt" and txtLang2 with "pásek", clicks btnAdd, then btnCancel. After the menu click the list should hold 18 items. Next I select "trousers" and "belt" and remove them from the temporary group. The temp group count should then be 0, which probably means trousers is the word that UpdateResults put there. That needs a check against the sample data. Selection may be reset by the list refresh, so I reselect both before deleting. The delete asks for confirmation, so I queue an OK answer first. Afterwards the list should show 16 items and the Clothes group row's second column should read "16". That confirms the group count refreshes, not only the word list.

The position test moves the editor to 60,70 with size 600x420, closes it, and constructs a fresh frmDBEdit. It shows that form and pumps events with Application.DoEvents so that load handlers run. Then it asserts the same location and size. The edge case is a saved position that is off-screen or that the form's StartPosition overrides. The chosen values are small and on the primary screen, which should avoid clamping.

Every test closes the editor and main form so that state doesn't leak between tests. Other test classes pick up the same MenuItem helper, so I keep its contract simple: it looks up a field name on the form's type, and a wrong name fails loudly with a null reference.